There is no end-to-end coverage of the path where a credit bill is saved without its open-bill ("pendings") rows and the operator rebuilds them through Dues/Outstanding > Edit O/s Debtors by typing "UPDATE OUTSTANDING". Afterwards, Debtors > Whole Party should list that unpaid bill under the right party with its correct balance, and the main window should be usable again when the report is closed. Without a test, a regression here could silently leave debtors' bills missing from outstanding reports.

The existing UI tests in this class drive real forms through ProgramHost, such as clicking menus, pressing keys and waiting on conditions. They do not exercise the re-adjust screen behind menuEOSundryDebtors. Other helpers already give me what I need. JobsUtilitiesTests.PartyWithBill creates a party with a saved bill, and judging by its use it probably writes no pendings rows. JobsReportsTests.ItemCode supplies an item. So I can set up the "bill without open-bill rows" state directly, and I assert that by confirming that pendings has zero rows for that party before doing anything else.

For the flow, I open OutStandingEditForm from the menu and press Enter on txtMethod. Then I put the confirmation text "UPDATE OUTSTANDING" in txtAns and press Enter. The rebuild runs while mainform is disabled, so I wait for mainform.Enabled to come back rather than sleeping. Next I open menuOutstandingDebWholeParty, fetch the form through newOutStandingForm(OutIndex), and press PageDown on txtDateFrom to run the report. The pleasewaitform is the signal that the report is still loading, so the wait needs both that form hidden and the grid non-empty. Waiting on only one of the two could race.

The assertions pick out the row by bill number H5S1 using Single, so a duplicate row after the rebuild would fail the test. They check that the Name column shows "H5 DEBTOR" and that Balance equals 315. I use Val on Balance and Trim on the strings, because the grid may hold formatted or padded text. Finally I press Escape on the grid and assert that mainform is re-enabled, to prove the report closes cleanly.